The login page's render code casts `Input` to `object` before passing it as the `Model` attribute of both `EditForm` blocks, the send-code form and the check-code form. The cast adds noise and makes the code harder to read. Both forms should pass the model directly, with behavior unchanged.

The page builds two `EditForm` components by hand with `RenderTreeBuilder`. One form has `SendCode` as its valid-submit callback and the other has `CheckCode`. Each form sets "Model" with `AddAttribute(..., (object)Input)`. `AddAttribute` has an overload that takes an `object` value, so the cast adds nothing. `Input` is a reference type, probably the `LoginDto` that the comment names, so the call resolves to the same overload without the cast. No boxing or conversion is lost. The `EditForm` still receives the same instance, and `DataAnnotationsValidator` still validates against it.

I'm only removing the two casts. I'm leaving the sequence numbers, the callbacks and the `ChildContent` fragments alone. One edge case to check: if `Input` were typed so that a more specific overload matched, such as a string or a delegate, the call would bind to that overload instead. For a DTO it won't. A quick test should confirm that both forms still render and that submitting each one still runs validation and calls `SendCode` or `CheckCode` as before.